The device inventory and device detail view models are constructed in different ways by the Sentry host and by the standalone Devices panel, with long parameter lists, null placeholders and inconsistent names. Each caller should build them through one clear, consistently named constructor surface, so wiring stays readable and the two hosts cannot drift apart.

Right now the Sentry host builds DeviceInventoryViewModel with a showProgress flag, kick-prefixed callbacks (kickQuietRefresh, kickForceDiscover, kickStopPoll), a pollConfigStore, and discovery timeout and retry values. The Devices panel uses a different overload: serviceEnabled plus a run of router, namer, trigger and store arguments, all passed as null. DeviceDetailViewModel also takes refreshDevice and setDmx, names that don't match what they do. I want one constructor whose required argument is the registry and whose only flag states the real difference between hosts: whether the inventory may seed itself. The panel allows seeding; Sentry does not. The callbacks then become optional named arguments with plain names.

The discovery timeout and max retries no longer go into the inventory. I still need to check where they are actually used, probably through the poll configuration, and whether this host's own parameters for them become dead. I also need to find every other DeviceInventoryViewModel and DeviceDetailViewModel call site and update it. Tests should pin down that seeding happens only when it is allowed, and that each callback (quiet refresh, force discover, stop poll, refresh, identify, DMX address set) reaches the delegate it was given.